When the main form is closed while a TCP connection to a remote device is open, the connection should be shut down along with it so the peer sees the socket close. Today nothing checks this, and a lingering connection can keep the peer busy after the application exits.

The startup test already opens the form on its own thread, checks the twelve names from Coordinador to Estado MMB01, closes the form with f.Invoke and waits up to 30000 ms for Programa.Hilos(f) to finish. It never connects, so the close path with an open connection goes untested, and I want closing to act as a disconnect. I'll check the form's closing handler and make it run the same disconnect that btnConectar performs when pressed again, rather than relying on process exit or the garbage collector to drop the socket.

To pin this down, the test starts a TcpListener on loopback with port 0, types 127.0.0.1 and that port into cboxListaIPsFavoritas and nudConexionPuerto, presses btnConectar through Programa.EjecutarEn, and accepts the client. After the form closes and its thread joins, a Read on the accepted stream must return 0, meaning an orderly close. The 10000 ms ReceiveTimeout makes a missing disconnect fail fast instead of hanging, and the listener is stopped at the end.